The Screen stack's bookkeeping needs to hold up, and nothing in the test suite checks it today because no game flow opens it. Activating a screen that is already in the stack has to bring it back to the top: whatever sat above it goes away, nothing is stacked twice, and the links never form a loop. Disposing the bottom screen has to pop it and everything above it, so no stale screen keeps being updated. A loop or leftover screen would hang or corrupt every later update pass.

Screen keeps a static Topmost and, on each instance, a Previous link. Activate pushes a screen, UpdateAll walks the stack, and Dispose takes a screen off. The risky cases are re-activating a screen that is already stacked and disposing a screen that is not on top. A naive push would set the screen's Previous to the current top, and if that screen is already lower down, the links probably loop back on themselves. Disposing the bottom screen could also leave the ones above still reachable from Topmost. Any repair needs a look at Screen itself, and the test should fix the expected behaviour first.

Screen exposes no count or enumeration, so I read Topmost and Previous through reflection and count the links from the top. I cap the walk at 10, which is far more than a test stack needs, so a loop fails the assertion instead of hanging the run. That is better than adding a public member just for tests.

The test stacks three screens. Re-activating the top must leave the depth at 3. Activating the middle must make it Active, leave a depth of 2, and drop the old top. One UpdateAll must then count one update each on the bottom and middle and none on the dropped top, which shows it is really unlinked. Disposing the bottom must empty the stack, and a later UpdateAll must leave the bottom's count unchanged.